On the item view screen the up and down arrow buttons always sit at one fixed spot, whatever screen shape the form has been laid out for. They can end up outside the window or out of line with the other controls. They should follow the same per-screen layout as every other control, so each screen fits its window.

Today the constructor calls InitializeComponent first, which probably runs the screen-shape layout. Only after that does it parent cmdUp and cmdDown and give them hard-coded Bounds of (224, 26) and (224, 192), both 16 by 16. Those assignments come last, so they overwrite whatever position the layout gave the buttons. The buttons therefore stay at their designer spot on every screen shape. The fix is to assign those bounds before InitializeComponent, as defaults, and let the layout move them. I still need to check that the layout code in this form really sets positions for cmdUp and cmdDown. If it does not, the defaults simply stay put and nothing gets worse. The existing note still holds: Bounds must be set before MakeBitmap builds the faces from Width and Height. Setting them earlier keeps that order, and the images then match whatever size the layout ends with. The images themselves must still wait for ImageList2, which InitializeComponent fills.

The other forms with the same button pair, such as frmWizardList and frmColumnView, need the same reordering. Some of their ClientSize and offset values also need correcting so the controls fit. A test should walk each screen in each layout and check two things. Every visible, undocked control must lie wholly inside the client rectangle, and no control may overlap the toolbar.